In the title-drawing code, the name's maximum width is held in a local variable that is used only once, right after it is computed. Fold that calculation into the place where it is applied, so the drawing code reads more simply and behaves exactly as before.

Right now the code builds a FormattedText for HeyueZHName. It computes maxW as ActualWidth minus (padding + switchBtnW) doubled, then assigns it to fds1.MaxTextWidth and sets MaxLineCount to 1. The comment above already explains that the name gets one line and the width between the arrow margins on each side. maxW is read in just that one spot, so the extra name adds little. The comment already gives the meaning, and the expression reads clearly where it is used.

I plan to assign the expression straight to fds1.MaxTextWidth and drop the local. The value and the order of evaluation stay the same, so wrapping, the dml centering calculation and the switchBtnW clamp are unaffected. If ActualWidth is small enough that the result is zero or negative, the behaviour is also identical to today. I'll still check that nothing later in the method reads maxW. No test needs to change. At most, a rendering check should confirm the title still truncates to one line between the arrows.